Merge analysis fails when a workbook has a sheet with fewer than ten columns. Workbooks opened by the demo commands are never released. The cell-update command hands the JSON path to the Excel loader along with the source file. Analysis should handle narrow sheets, and each command should load only the Excel file and release the workbook afterwards.

`GetColIndex` scans the first ten columns, and up to a hundred rows, without checking `sheet.Columns.Length`. On a narrow sheet it indexes past the last column and `AnalysisMerge` throws. I want to bound the loop by the real column count as well as by ten. Clamping a column count the same way as `rows` is an option, but adding the check to the loop condition leaves the scan order unchanged. `UpdateCellValue` calls `LoadFromFile(sourcreFile, jsonFile)`, and I expect that overload gives the second argument a meaning other than "extra file". The JSON is read separately through `File.ReadAllText` anyway, so the call should pass only the source file.

Every `new Workbook()` here, and the one in the delete-hidden-rows helper, is never disposed. A `using` declaration on each releases the workbook at the end of the method. Nearby, the merge-count lookup dereferences `FirstOrDefault` directly, so a sheet with no entry fails. It should fall back to 0. The `AnalysisMerge` test should add a narrow sheet next to the wide ones. It should check that the run completes and that the merge width of the sheet with the plus cell is still reported.